The reply helper PutReply in the bell/door model takes parameters named e, o and s, which say nothing about their roles. The helper should read clearly, with the command, reply code and info text easy to tell apart, and it must behave exactly as it does now.

PutReply builds a return_state from three inputs: a Config_Command_Type, a return_Type and a string. When the string is non-empty, it gets a "yyyy-MM-dd HH:mm:ss" timestamp and a space in front. The helper then copies the delegate to a local before invoking it. The parameters are named e, o and s. Here e usually means event args, so the names hide that the inputs are a command, a reply code and an info message. I'm renaming them to command, replyCode and info to match the fields they fill. I'm also dropping the single-use DateTime local in favour of DateTime.Now.ToString inline. This is the same cleanup being done to the DateTime and TimeSpan locals and the misnamed strColor elsewhere in the namespace.

This is a private method and callers pass arguments by position, so no call sites need to change. I'll still check the project for any named arguments that use the old names. The behaviour has to stay the same: empty info passes through with no prefix, and reassigning info only changes the local copy. A test should pin down both of those, plus the 19-character prefix and the space, and that the command and code are copied through unchanged.